The contour code needs to know whether two straight segments of a polyline actually cross, and where, so it can find and remove loops where the line doubles back on itself. The line class only handles infinite lines and cannot hand its endpoints over as drawing points.

DLinea can already do three things. It can find where two infinite lines meet with PInterseccion. It can tell parallel lines apart with IsParalela, which compares Gradient values exactly. It can check whether a point lies in its bounding box with ISInBox. Nothing joins these into a test for two segments. The contour routine in Surface builds a Line for each pair of consecutive points and then needs a yes-or-no answer for each pair of segments. It also needs the meeting point as a PointF, so it can compare crossings and rebuild the point list from segment starts.

I will build the check from the existing pieces instead of writing a new parametric test. Two segments cross when the lines are not parallel and their meeting point lies inside both boxes. I return the flag and the point together. I also add p1 and p2, which turn Start and End into PointF.

There are edge cases. PInterseccion runs before the parallel check, so what it returns for parallel lines needs a look. Vertical segments divide by zero in Gradient. Narrowing the doubles to float can affect the exact == comparison the caller uses. Neighbouring segments share an endpoint; if ISInBox counts its edges as inside, which still needs a look, every pair of neighbours reports a crossing.

Tests should cover:
- an X-shaped pair, which returns true and the right point;
- lines that meet outside one segment, which returns false;
- parallel segments;
- segments that only touch at an endpoint.